After logging out of the EGS social platform, a continuation on the returned Logout async still sees IsLoggedIn as true. Social calls made after logout, such as setting a custom invite as joinable, still act for the old user. Logout should fully take effect before callers are told it has finished.

Right now the wrapper's Logout completes returnAsync before it sets IsLoggedIn to false and raises OnAuthenticationChanged. The existing comment says so outright: a continuation that runs at once still sees the user as logged in. I am moving the state change and the event ahead of returnAsync.Complete(success), so anything waiting on the async sees the logged-out state. A failed logout still just completes with false. In the EOS manager's logout callback, on Result.Success, only logoutAsync.Complete(true) runs, so the cached _data and _localProductUser survive. Social calls after logout probably keep using them. Clearing both before completion should make later operations fail cleanly.

The test should capture IsLoggedIn inside a Wait continuation and assert it is false. It should also check that the change event fires exactly once and that a second Logout throws. Last, SetAsJoinable after logout should log "Error setting custom invite as joinable." and must not change the old user's current invite.